The aura colour code calls its driving value a "fade" amount, but the value does not fade anything. It rises as the threat grows and makes the pulse faster, redder and more opaque. The name misleads readers. Make the naming match the behaviour without changing any visuals.

The aura block computes one value as 1 minus targetHealthPercent, which runs from 0 at range to 0.95 with an enemy on top of the owner. Everything downstream changes with it. Pulse frequency goes from 2 toward 5.8, alpha from 0.05 toward 0.1925, and red from 0 toward 0.76, while green drops from 0.7 toward 0.225. Calling this fadeAmount suggests the aura weakens, which is the reverse of what happens. I am renaming it to intensity and updating the explanatory comment to match. I am not reshaping the formulas, so the behaviour stays byte-for-byte equivalent.

The related line effect has the opposite problem: its fadeProgress is really the alpha after clamping and scaling by 0.7. I am renaming it to alpha in step, so neither file uses "fade" loosely. A check should confirm that colours and scale at 0 and 0.95 are unchanged.